The AI reply-draft service no longer lines up with the names the rest of the project now uses for task types, message direction, draft kinds and the case-context loader option. It has to follow them so the draft flow builds and behaves like its neighbours. The preparation step should also be checked under the same kind as the later save. There is a second, separate defect. When an incoming message already has a long subject, the default reply subject "AW: …" can end up longer than a stored message subject may be. The prefixed subject should always fit.

Today `AiReplyDraftService` takes its run lease with `AiTaskType.ReplySuggestion`, and it uses the same value to pick the model and to log. It checks `CommunicationDirection.Incoming` and loads the case context with `communicationHistory: true`. It prepares the outbound proposal with `DraftKind.PaymentReminderReply`. The surrounding code is moving to a single vocabulary. `OutboundMailService` now checks saving under `DraftKind.General`, and `AiDraftInput` filters on `CommunicationDirection.Inbound` and calls the loader with `includeCustomer: true`. The draft service has to follow, or it stops matching the enum members and the loader signature.

The draft kind matters most to me. Preparation computes a block reason, a case version and a recipient, and the later save is checked against them. If preparation asks under one kind and the save enforces another, the two steps can apply different policy rules. The user could then be offered a draft that the save rejects. `OutboundMailService` now enforces `DraftKind.General` when saving an AI draft, so preparing with `DraftKind.General` makes both steps judge the same thing. I am not keeping a reply-specific kind in one place and a general one in the other. `AiDraftInput` also loads the context with `includeCustomer: true`. I pass the same option here so the fingerprint and the prompt are built from the same context shape. I should still confirm that this context gives the prompt builder everything `DraftReply` needs.

The subject fix is the part that changes behaviour. `DefaultSubject` currently runs `MessageText.SingleLine` on the original subject and then prepends "AW: ". A subject that is already at the allowed maximum comes out four characters too long, and saving or sending the draft could then fail on the length limit. I want to cap the single-line subject at `CommunicationMessage.SubjectMaxLength - 4` before prefixing, since four is exactly the length of "AW: ". Truncating after prefixing would also work. Capping first keeps the prefix intact and leaves all the length handling inside `SingleLine`. I need to confirm that `SingleLine` accepts a maximum length, and see how it shortens text (with or without an ellipsis), so the result really stays within the limit. The null path, which falls back to "Ihre Nachricht", stays as it is.

Edge cases to think through: a subject exactly at the limit, one just over it, and one that only becomes short after whitespace is collapsed. A null or blank subject must still produce "Ihre Nachricht". Other places that build "AW:" subjects may have the same overflow and are worth checking.

Tests should pin down the following. A maximum-length incoming subject yields a default subject no longer than `CommunicationMessage.SubjectMaxLength` and starting with "AW: ". A short subject is unchanged apart from the prefix. A null subject gives "Ihre Nachricht". Preparation and save agree on the block decision for the same case. A concurrent second call for the same message and `AiTaskType.DraftReply` still returns `AlreadyRunning`.